In the loan extension history window, the "Эхлэх огноо" (start date) column comes up empty for every extension row, so staff cannot see when each extension period began. The column should show the start date of each extension, formatted as yyyy-MM-dd, so the history of a loan's extensions can be read and checked.

The history form's colStartDate column is bound to a field named "StartDate", with a yyyy-MM-dd date display format. The rows come from LoanLogic.GetLoanPaymentHistoryExtend, and the data those rows carry probably exposes the extension start date under the name "BeginDate", not "StartDate". A grid column bound to a field name the data source lacks just renders blank, with no error. That would explain the empty column. The smallest fix is to point the column's FieldName at "BeginDate" in the designer code. Renaming the property on the history row type instead would touch every other consumer of that type, which still needs a look. The column's caption, name and display format stay as they are.

For the test, I create a 30-day loan dated thirty days back. I save it through SetLoanBill, record a 30-day extension paid today through SetLoanPayment, and build a LoanExtendHistory from the extend history. After Show, the first row's display text in gvReceiptInfo for colStartDate should equal today's date in yyyy-MM-dd. That pins both the binding and the format. The expected value assumes an extension paid today begins today, so I should confirm that this is what the logic actually stores.